When examination findings are imported, a finding whose patient detail has no imported scan is saved with the ScanId of whichever earlier row last matched one. Findings end up linked to another patient's scan. Each imported finding should carry only its own scan, and should have no ScanId when none exists.

Today the import creates one ExaminationManager before the row loop and reuses it for every row. The per-row loop over Keys looks for entries equal to PatientDetailID and, when one matches, assigns the scan id to that object; the last match wins. When nothing matches, the object keeps whatever it held from an earlier row. The left and right Examination objects were already made fresh per row so that blank or unknown side values store 0. The manager never got the same treatment, which is why the stale ScanId carries over.

The fix with the least scope is to build ExaminationManager inside the loop, next to ExaminationLeft and ExaminationRight, after the early-continue checks. I could instead clear only the ScanId at the start of each row, but then any other manager field would still leak between rows, so a fresh object is more robust. I also have to update the comments that describe the ScanId carry-over. A test should import two rows where the first patient detail has a scan and the second has none, and check that the second finding is stored without a ScanId.